When a press on the angle lever is refused because the settings screen is open, dragging the mouse still moves the lever, and it can trigger its engage logic. A refused press should start no drag at all, so that settings stay a safe place to click.

In gizmoAngle, OnMouseDrag converts the mouse position to world space using the stored offset and screenPoint. It moves the lever without checking isOn. The press handler probably refuses to set isOn while settings are open. Even so, the drag still runs, using offset and screenPoint left over from the last successful grab, so the lever jumps and follows the cursor. The gizmoUp lever has the same flaw for jams, and a note there already describes it. I want one rule across the levers: isOn means this press was accepted. OnMouseDrag returns early when isOn is false, and OnMouseUp clears isOn. That way a stale true can never leak into the next refused press.

I would rather gate on isOn than re-check the settings state inside the drag handler. The press handler already made that decision, and checking it twice could disagree if settings open or close in the middle of a drag. Clearing isOn on release also needs to happen in gizmo and gizmoUp. OnMouseUp in gizmoAngle still plays its clip based on localPosition even after a refused press. Whether that is acceptable needs a look. A test should open settings, press and drag the angle lever, and confirm that its localPosition does not change.